After an update package is applied, the zip file in the updates folder stays locked by the admin tool. It cannot be deleted, replaced or opened exclusively until the program exits. Every code path that reads an update zip, including the extraction of entries to the temp folder, should release the file when it finishes or fails, so the package can be managed straight away.

The extraction loop writes each zip entry to the temp directory. It opens a BinaryWriter on the destination file and a BinaryReader on z.GetInputStream(Entry), then copies in 1MB chunks until Read returns zero or less. Both are closed only after the loop finishes normally. If opening the entry stream throws, or a Read or Write fails partway, neither is closed. That leaks a handle on the destination file in _TempDir, and probably keeps the entry stream and with it the zip's file handle open. I'll put the reader creation and the copy loop in a try, and close both in a finally. The reader starts as null and is assigned inside the try, so the finally has to check for null before closing it. The destination writer is created before the try, so it can always be closed. I'm choosing try/finally over nested using blocks because it changes the existing code the least.

This is only part of the fix. The ZipFile objects themselves need closing too: the one in UnZipFiles, the one in the portfolio import, and probably any zip the update-listing dialog holds in item.Tag. Those are separate edits. A test should run the update dialog and the import, then open SM0001.zip with FileShare.None and expect it to succeed. That proves no handle remains open.